RedundantObjectOptions on a synchronisation cannot really be set. With a unique identifying mapping in place, picking an ordinary option such as useActiveDirectoryTombStoneFunctionality for a full synchronisation pops the warning about CN in DeltaSynch and throws the value away. Saved projects also lose the setting when they are loaded back. Users should be able to choose a redundant-object option and have it kept through a save and reload. The CN warning should appear only in the case it describes, a CN mapping used with DeltaSynch.

The setter for RedundantObjectOptions first looks up the identifying mapping for DestObjectClass. If there is none, it drops the value without any message. If the value is useExchange55isDeletedSearch, it shows the "not supported" box and leaves the stored option unchanged. The third branch is the problem: it warns and exits when `Not (mapping.SourceValue.ToUpper = "cn" And Me.SynchronisationType = DeltaSynch)` is true. That reads the CN warning the wrong way round. For a FullSynch with a cn mapping the inner expression is false, the negation is true, and the box about CN in DeltaSynch appears while the value is thrown away. So nearly every legitimate choice is refused.

Fixing the condition is not enough, because the setter depends on state. Its own comment says DestObjectClass and the identifying mappings must already be set. The comment also admits the setter can run while a copy is being deserialised. Right now the property is declared well before DestObjectClass, so when a project is read back, RedundantObjectOptions is probably assigned before DestObjectClass is known. The lookup then returns Nothing and the value silently vanishes. With the serialiser probably following declaration order, I will move the property to just after DestObjectClass. That way the destination class is in place by the time this setter runs.

I could instead stop the setter from validating at all, or give it a backing field that deserialisation writes to directly. Both are bigger changes to how the class is persisted and to what the designer shows. For now I am keeping the validation and fixing the condition and the ordering. The new condition warns only when the mapping is CN and the type is DeltaSynch, which is what the message text says. The useExchange55isDeletedSearch branch and the fallback to useReverseLookup after it stay as they are.

Some ordering questions still need a look. I have to check where ObjectUniqueIdentifyingAttributeMapping and SynchronisationType sit relative to the new position. If the mapping collection is filled after this property on load, the lookup still returns Nothing. If SynchronisationType comes later, the DeltaSynch check sees its default value. I also notice that the comparison upper-cases SourceValue and then compares it with a lowercase "cn". Whether the CN warning can actually fire deserves its own check. I should not assume it works.

The edge cases are these. A missing mapping still drops the value without a message. The unsupported Exchange 5.5 option still shows its box. A MsgBox in a setter is also a hazard in unattended or test contexts, so the test data has to avoid every branch that shows one.

The project-file round-trip test should pin this down. The fixture sets DestObjectClass and adds the cn identifying mapping. It should set SynchronisationType explicitly to FullSynch so the DeltaSynch branch cannot be involved. Then it sets RedundantObjectOptions to useActiveDirectoryTombStoneFunctionality, after the mapping exists. After save and reload, the test asserts that the reloaded synchronisation still reports that option. This checks both that the setter now accepts the value and that the deserialisation order lets it survive.